On the last day of a short month, a subscription whose start day is later than that day gets its current period dated to the previous month. A start on the 31st, checked on 30 April, should give 30 April, not 31 March. Billing periods depend on this being correct.

The method takes the day of `startSubscription` and compares it with `DateTime.Today`. If the day is at or before today's day, it returns that day in the current month. Otherwise it falls back to the previous month and clamps the day to that month's length. The gap is the case where today is the month's last day and the start day doesn't exist in this month. Then the clamped period for this month has already begun today, but the code still returns the previous month's date.

I could spread clamping through the previous-month branch, but the simpler fix is to widen the first condition. It should also take the current-month path when today's day equals `DateTime.DaysInMonth` for the current month, and use `Math.Min(day, today.Day)` as the day. When `day <= today.Day`, the minimum is just `day`, so those results don't change. February is the sharpest edge: on the 28th (or the 29th in a leap year), starts on the 29th to 31st should land on that day. Tests should cover 30 April with day 31, February in leap and non-leap years, and a mid-month date where the day is later, which should still go to the previous month. Because the method reads `DateTime.Today` directly, I still need to check how tests can control the date.